The quest panel that sits at the top right of the HUD no longer builds cleanly now that the shared game state (the new GUI root, kill messages, general client messages, voice and emote command menus) lives on `BelroTo.Game`. Inside this file, a bare `Game` and the name `Font` no longer reliably bind to what the panel means, and several imports are stale. The panel should compile against the new layout with its behaviour unchanged. It should attach, detach and re-anchor itself exactly as before, and toggling the expanded view should still silence and restore the other HUD messages.

Right now the panel reaches the shared game state through a bare `Game` everywhere. The constructor adds the panel to `Game.NewGui` at the top right with padding (5, 5, 0, 0). When a new panel is built, the previous static instance is removed from `Game.NewGui.Children`. The expand toggle flips `expanded_view`. It then disables or enables `Game.KillMessagesManager` and `Game.GeneralClientMessages`, and it closes `Game.VoiceCommands` and `Game.EmoteCommands` menus when expanding. Each of these is guarded by a null check. The collapsed rebuild removes the panel and re-adds it top right with padding (5, 3, 0, 0). The expanded layout re-adds it top left, offset by `HEIGHT_OFFSET * ScaleFactor`.

The problem is name resolution, not logic. The game state now lives on `BelroTo.Game`. Code in namespace `BelroTo.Mod` writing `Game.X` depends on what the enclosing namespaces and the `using` directives bring in under the name `Game`. The scoreboard code used to import `BelroTo.Game` as a namespace and write `Game.Game.NewGui`, which suggests that the meaning of `Game` has shifted. From this file, a bare `Game` probably no longer binds unambiguously to the intended class. `Font` is in a similar spot. It is probably exposed by more than one namespace that this file imports, so the compiler cannot choose `BelroTo.Sdk.Gui.Font` on its own.

I'll qualify every access as `BelroTo.Game.…`. That is what the raid GUI and scoreboard files are getting, so the whole mod reads the same way, and a reader never has to work out which `Game` is meant. A `using Game = …` alias would be shorter. But aliases at the compilation-unit level lose to members of enclosing namespaces, so it might not fix anything, and it would hide the intent. For `Font` an alias is the right tool, because the type name is used often and only needs pinning once. I'll add `using Font = BelroTo.Sdk.Gui.Font;`. I'll also drop the imports this file no longer needs: `BelroTo.Common.Enums.Battles`, `BelroTo.Common.Network` and `BelroTo.Sdk.Extensions`. Fewer open namespaces means fewer chances of the next collision. I still need to confirm that nothing here used an extension method from `BelroTo.Sdk.Extensions`.

The behaviour has to come out identical. The null guards around the kill messages manager, general client messages, and the voice and emote commands stay as they are. Closing the menus still happens only when expanding. The remove-then-add order stays for every re-anchor, because that is how alignment and padding change. A panel added twice, or added without being removed, would show up twice or in the wrong corner. The static-instance teardown still unhooks `OnQuestsUpdated` and `OnQuestVisibilityChanged` before removing the old panel from the GUI root.

The same rename runs through the rest of the mod. The raid GUI file moves its chat-panel hooks, its HUD bar, minimap, tip box and XP panel onto `BelroTo.Game`. It sets `BelroTo.Raid.BattleHasExpanded`, and it reads capturable points from `BelroTo.Game.NewCapturablePointsManager`. The scoreboard file drops its `Game.Game` form. Other callers of the old `Game` probably need the same pass, and any file importing the old namespace still needs a look.

A test should pin down that the panel is built once and attached to `BelroTo.Game.NewGui`. Expanding should disable kill messages and general messages and close open voice and emote menus. Collapsing should re-enable both message sources and re-anchor the panel top right at (5, 3, 0, 0). Expanding should re-anchor it top left with the scaled height offset. Building a second panel should leave exactly one panel in the GUI children. The file must also compile with `Font` resolving to the SDK GUI font.